The client exposes lazily created accessors for the lab, matchmaking and offer REST resources, but it has none for player endpoints. Callers need a player resource from the same static entry point. It should also be reset whenever the base URL changes, so it never points at a stale server.

Today the static class in BattleMechs.Client holds cached resource instances: _labResource, _matchMakingResource, _offerResource and probably others. Each has a property that builds the instance on first access with the null-coalescing pattern. When the base URL setting is assigned, the setter nulls every cached field so the next access rebuilds against the new server. Player calls have nowhere to hang in this scheme. I'll add a _playerResource field and a PlayerResource property in the same style. I'm keeping the same pattern rather than constructing per call or using a different container because it matches the rest of the file.

The easy thing to miss is the reset. If _playerResource isn't cleared in the base URL setter, it keeps whatever URL it was built with. The PlayerResource class itself is a separate piece and still needs writing and checking. A test should confirm that repeated access returns the same instance, and that changing the base URL yields a fresh one.